In MenuTests, two test methods each declare their own local function to look up the Id of a SystemGroupPermissions row for a given group and menu. The two copies are identical except for the hard-coded group ("gf" in one, "gh" in the other). This duplication makes the tests harder to read and invites drift if the lookup ever changes. I'd like one shared way to get a group grant's id by group and menu, alongside the existing GroupMenus and UserMenus helpers. Test behaviour must not change.

Today the class has private expression-bodied helpers at the top, such as GroupMenus and UserMenus, that query through api.Use. Two of the delete tests skip that pattern. The one seeded with "f" and the one seeded with "h" each declare a local function Id(menu). It runs SystemGroupPermissions.Single with the SystemGroupId fixed to "gf" or "gh" and returns the row's Id. The body is copied, and only the group literal differs.

I'll add a private method next to GroupMenus that takes both group and menu. It will use the same Single predicate on SystemGroupId and LeftMenuId and return Id. Taking the group as a parameter is the only real change. A class-level helper that still hard-coded one group wouldn't serve both tests, and a field or delegate would break from the style of the neighbouring helpers. Callers will pass the group explicitly: "gf" for the fL1 and fL2 lookups, including the later EditGroupPermission delete, and "gh" for the hR and hL1 pair that goes into the comma-joined ids string.

Single keeps its current meaning. If there is no match or more than one, it throws, and a bad lookup fails the test loudly. That matters in the "f" test: fL1 is granted, deleted, and then granted again through AddUserMenu before the EditGroupPermission delete. The second lookup runs after the re-grant, so it fetches a fresh row. Evaluation order is the same as with the local function, because the id is computed inline as each Post call's argument is built. In the "h" test, both ids are read before the single request goes out, as they are now.

No production code changes, and no other test uses the local Id functions, so nothing else needs updating. The existing assertions stay as they are and already pin the behaviour: the GroupMenus contents after each delete, the OK status, and the empty result for "gh". Passing them unchanged is the check that the refactor kept behaviour.